Several forms still wrap values in conversion calls that do nothing, such as turning a string into a string before handing it on. In this form, the SQL text built for the bill-detail and purchase-product grids is passed through Convert.ToString before reaching GetDataTable, even though it is already text. The extra calls make the queries harder to read and suggest, wrongly, that the type is uncertain. The form should pass the built query to the data layer as it is, and the grids should load exactly the same rows as they do today.

In this form, two places build a SQL string into `query` and then call `this.objdal.GetDataTable(Convert.ToString(query))`, assigning the result to `this.dt`. The first ends with " ORDER BY PARTY_NAME " and binds to `dataGridViewBillDetails` when rows come back. The second selects purchase product lines by `PPId` and `FYearId` and then numbers the rows. In both, `query` is filled by string concatenation, so it is probably declared as a string. I still want to check its declaration before I rely on that. For a string argument, Convert.ToString hands back the same reference, and a null stays null. The wrapper changes nothing and only adds noise.

I am dropping the call and passing `query` straight in. I am not changing GetDataTable's signature or adding a helper, because the data layer already takes the text it needs. The same cleanup is going on in other forms: `VoucherNo`, `Item`, and `Nfdate` lose Convert.ToString, and integer or double values lose Convert.ToInt32 and Convert.ToDouble. I am keeping this file to the two calls and leaving the query text alone, so the SQL sent to the server stays byte-for-byte the same. The only edge case is a null `query`. Both paths assign it just before the call, and Convert.ToString would have passed a null through anyway, so nothing moves there.

If `query` turns out to be typed as object rather than string, this would stop compiling, not change behavior quietly. The build settles that. For testing, I am not expecting a new unit test. A check that the bill-detail search and loading a purchase by `PPId` fill their grids with the same rows and numbering as before is enough to confirm nothing shifted.